The ProjektData code that saves planning data and deletes vehicles/machines, columns (Kolonnen) and wage types (Lohnarten) does not build. It refers to the connection string and the BZP GUID label helper by bare names that do not resolve inside this class. It also looks up vehicles and machines by a record number compared against the row's "Nummer" column. For those rows, the key that identifies the resource is the FM_Index. The code needs to compile again and to use the shared application settings. The resource list in the save message should name the right vehicles and machines.

Today this part of ProjektData opens its SqlConnection with a bare ConnectionString_SQLClient. This happens in the main save routine and in DeleteFahrzeugMaschine, DeleteKolonne and DeleteLohnart. It also passes a bare GetBZPGuidBezeichnung() to BZPInterface.BZPGUID_Add when it creates a new BZP GUID for a project. Neither name resolves from inside ProjektData, so the class does not compile. The save routine also builds strMessage from the rows it processes. For rows of type Fahrzeug and Maschine, it searches AppSettings.Fahrzeuge and AppSettings.Maschinen with x.RecordNr = row("Nummer"). That pairs the wrong property with the wrong column. Elsewhere, vehicle and machine rows are read through row("FM_Index"), and "Nummer" is the column used to find Mitarbeiter. So even where this compiles, it probably finds nothing, or the wrong object, and leaves vehicles and machines out of the message.

The cause is the same in both places. ProjektData relies on names that belong to AppSettings, or that do not exist on DataObjectFahrzeugMaschine. The other partial parts of ProjektData are being aligned in the same way. They use AppSettings.DataAccess, look up Fahrzeuge and Maschinen by FM_Index, use ResourceTyp in place of the older enum names, and use RecordNr for Lohnarten. This file should follow the same convention.

I could instead add shared wrapper properties or an import inside ProjektData so the bare names resolve again. That would hide where the values come from. It would also diverge from the other partials, which already qualify with AppSettings explicitly. Qualifying each use as AppSettings.ConnectionString_SQLClient and AppSettings.GetBZPGuidBezeichnung() is the smaller and more consistent fix. For the lookups, I match x.FM_Index against row("FM_Index"). This is the same key the sibling code uses for the same resource types, so one resource resolves the same way in every part of the class.

There are some edge cases. A Fahrzeug or Maschine row whose FM_Index has no match in the cached lists still adds nothing to the message, because the IsNothing check stays in place. Whether row("FM_Index") can be DBNull for these row types needs a look. The comparison against an Integer property would behave differently from the old one if it is. Mitarbeiter rows still match on Nummer, and that branch is untouched. Connection handling does not change apart from where the string comes from. The statements still run on a plain connection without a transaction, as the existing comment says.

Beyond this file, I still need to confirm that AppSettings actually exposes ConnectionString_SQLClient and GetBZPGuidBezeichnung as shared members, and that DataObjectFahrzeugMaschine has an FM_Index property of a comparable type. A test should pin down four things. The project builds. The delete routines run against the AppSettings connection string. The save message lists the Bezeichnung of a vehicle and a machine identified by their FM_Index. A row with an unknown FM_Index adds nothing to the message. A further check should confirm that BZPGUID_Add receives the label returned by AppSettings.GetBZPGuidBezeichnung().